Career and garage tests each set up the popup's button template and its "icon_play" sprite bank themselves. The shared test scene should already provide a popup whose button template and sprite bank are ready, so tests stop duplicating fixture setup that can drift apart.

Right now the career test setup opens the popup and, on its button template, adds an Image, a LayoutElement and a child Text. It then builds a 2×2 sprite named "icon_play", puts it in spriteBank and clears spriteByName. The garage test builds its own 4×4 "icon_play" sprite and does the same reset. The host scene builder already adds the Image, the LayoutElement and a "Label" Text to the template, so the career setup repeats it. I'll move the sprite bank into the host, where the popup is built, and delete both per-test copies. Because the bank exists before any lookup, clearing spriteByName should no longer be needed, but I need to confirm nothing builds that cache before the scene is built.

The reflection default filler in the host also needs tightening. It currently instantiates any serializable class that is not a Unity Object and has a parameterless constructor. It should skip generic types and types from the core library, which it probably shouldn't be newing up. Tests should check that career and garage ad buttons still resolve the play icon.